Design change detection can crash with a NullReferenceException when the new design has no component types, or when a component type's component list contains null entries. Comparing an old design against such a new one should report changes instead of throwing.

When the `HandleUnrecognizedModelAsFree3dBody` policy applies, `DesignChangeDetectionService` searches all new component types for a component whose `Id` matches the old one. The search already null-propagates on `newComponentTypes`, but the predicate dereferences `c.Id` directly. A null entry in a type's `Components` therefore throws. A second place, which matches non-free-3D components by `Designator`, calls `SelectMany` on `newComponentTypes` without any null check. That is inconsistent with the earlier lookup, which does treat the collection as possibly null.

The smallest fix is to guard those two dereferences. I add a null-conditional on `c?.Id`. I add `?.` on `newComponentTypes` in the designator lookup, so a null collection gives a null `newComponent`, and the existing `if (newComponent != null)` check already handles that. I could filter nulls out up front instead, but that would touch every caller. The designator predicate still reads `c.Designator` directly, so I probably need to check whether null components can reach that path too.

Tests should cover three cases. With null new component types, detection must not throw. A null component inside a type must be skipped during the Id match. When the designator lookup finds nothing, the old component should be treated as unmatched.